In the code that saves a config setting, the variable holding the appSettings node is called `xmSet`, which is cryptic and tells a reader nothing. It should carry a clear name so the method is easier to follow. Behaviour must stay exactly the same.

When no matching key exists, the method finds the appSettings node under configuration. If there are no add elements to clone, it creates a bare add element. It sets the key and value attributes on that element, appends it to the node and saves the document to Path. The variable holding the node is `xmSet`, which is unclear and says nothing about what it refers to. I'm renaming it to `appSettings` so it matches the element it is selected from.

Only the declaration and the single AppendChild call in this block use the name, so those are the only spots that change. The variable is local, so nothing else in the project depends on it. Renaming to `appSettings` doesn't collide with other locals here as far as I can tell, though I'll let the compiler confirm. Behaviour is unchanged. A test that writes a new key and reads it back from the saved file should still pass.